When a new memo is sent, its blank fields are cleared by hand, one field at a time. Any fixed-length field that this manual list misses keeps stale or NUL content in the saved record. Every blank field of a new memo record should be written padded with spaces, the same way a blank record reads.

Right now sendBut_Click fills memotag0, Recnum0, read0, From0, email0 and spare0 with " " before it sets the real fields. The comment there explains why: FilePut pads a single space out to the field's width, while Nothing or "" leaves NULs. The weakness is that the list is maintained by hand. If a field is added to the memo structure, or one is forgotten, it gets no space value. Another module already has BlankRec, which uses reflection to give every field that carries a VBFixedStringAttribute Space(length). That helper is private today, so I'll make it Public and assign memorec0 = BlankRec(memorec0) here.

BlankRec takes and returns a ValueType. I need to check that handing the boxed copy back to memorec0 compiles cleanly, probably needing a cast if Option Strict is on. Any field without the attribute is left as it was. A test should send a memo with empty combo boxes and confirm that the stored record has spaces in every unset fixed field, with no NULs.